The water-mode and unit-mode handling in the system-parameter class no longer matches the shared HC06Support.Enums definitions. The class still uses the old water-mode names (ByVolume, ByTime, ByWeight), a UK unit mode and, in the unit-text helper, an unqualified Enums.WaterModeType. The shared enumerations now define Metered, Timed and Weighed for water mode and Metric and US for unit mode, so the project does not build. The class should use the shared names and keep its current behaviour: the same stored-number mapping, the same conversions and clamps, and the same unit labels.

This class reads SystemParameters.WaterMode as a number and switches 0, 1 and 2 to a water mode. A stored number other than those leaves watermode unchanged. It then branches on that mode in several places: when it sets WaterMeter.PulsesPer, when it converts saved metric parameters through ConvertSystemParams, in ConvertSystemParamsToMetric, in the large ConvertSystemParams routine, and when it picks the unit label text. Every one of those branches names members that the shared HC06Support.Enums file does not define. It has no ByVolume, ByTime or ByWeight, and UnitModeType has no UK. That file defines WaterModeType as Metered = 0, Timed = 1 and Weighed = 2, and UnitModeType as Metric and US. Other forms are already moving to the same names.

The fix is to rename the references and change nothing else. The stored-number switch maps 0 to Metered, 1 to Timed and 2 to Weighed. Those are exactly the int values the enum declares, and the enum's own comment says those values are the SystemParameters.WaterMode key. So existing databases keep their meaning. ByVolume becomes Metered, ByTime becomes Timed and ByWeight becomes Weighed. Every UnitModeType.UK becomes UnitModeType.US. The code already converts through the US-gallon helpers, such as ConvertUSGalToLitres and ConvertPoundsToUSGal, so "US" describes what the arithmetic does better than "UK" did. In the unit-text helper, I write HC06Support.Enums.WaterModeType out in full, as the rest of the file does. It is unclear which Enums the short form was meant to resolve to, and spelling it out removes the ambiguity.

I could instead add alias members with the old names to the shared enum, or compare against raw ints. I am not doing either. The enum file says it is shared with the database layer and fixed by it, and the other forms already use the new names. Aliases would leave two spellings for one value. Raw ints would throw away the type checking that exposed this mismatch in the first place.

There are some edge cases. The case 0/1/2 switch still has no default, so an out-of-range stored value keeps whatever watermode held before, exactly as now. In the pulse-setting switch, Metered and Timed still share the litres-to-gallons branch. The Metric-to-US path still switches only on the target mode, with Timed doing nothing. Every numeric bound stays as it is, for example 0.0001 to 200 for pulses, 0 to 100 for inflight water, and 1 to 32000 for full weight. Many comments still mention "UK", "ByVolume" and "ByTime". They will read oddly next to the new names, but they do not affect the build. I may tidy them separately.

Beyond this file, I still need to check the remaining callers of ConvertSystemParams and anything else that names the old members. The LanguageUsed comparisons elsewhere are moving to Language.English_US, and I should confirm nothing in this class compares against an old Language name. I also need to check the resource keys LitresUnitText, SecondsUnitText and WeightUnitText. They are unchanged here, and the helper returns null if one of them is missing.

A test should pin three things. Stored values 0, 1 and 2 must load as Metered, Timed and Weighed, and any other value must leave the mode untouched. A Metric-to-US conversion with a Metered target and with a Weighed target must give the same clamped values as before. The unit-text helper must return the litres, seconds and weight strings for the three modes.